The hand-written binding classes in the mimsc namespace declare that they implement the packer interface from the wrong namespace. They need to reference the interface where it actually lives, so the bindings compile and cast correctly against the bound Java interface. NotifyPlugin is one of these classes.

NotifyPlugin currently lists Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker among its interfaces, next to Java.Lang.Object and IParcelable. The packer interface probably belongs one level up, in Com.Ixvonex.Mobileim.Channel.Itf. The sibling bindings (CntRspGetblack, ImRspDelcontact, MessageBody, ImRspSendimmessage and others) make the same move, which supports that reading. Because each class spells the name fully qualified with global::, no using directive can fix the reference. Each declaration has to be corrected by hand. I could also add a forwarding interface in the Mimsc namespace, but that would leave two packer types that callers might confuse.

The only edit here is the base list. The Register attribute, DoNotGenerateAcw and the CREATOR field handling stay as they are. I still need to check that NotifyPlugin's members match IItfPacker's members in the Itf namespace. I also need to search for any remaining references to the Mimsc-qualified name. A test should confirm the class compiles and can be cast to Itf.IItfPacker.